The updater test classes each set up the same fixture by hand: a temporary folder holding a small built package, plus an environment that puts the msiexec stub on PATH and points its log into that folder. The commercial updater tests repeat this setup and the way the updater executable is launched. I want both test classes to share one definition of that setup, so a change to the stubs or the launch path is made in one place.

Today UpdaterTests owns a random temp folder, an environment dictionary and a built package. It also starts a Python http.server on port 8731 and has a private StartUpdater helper that runs WexInstallerUpdater.exe from the 002_WexInstallerUpdater folder with that environment. CommercialUpdaterTests copies the folder, package, PATH and MSIEXEC_STUB_LOG setup line for line. In StartSignedIn it also spells out the updater path again instead of sharing a helper. The two copies can drift apart silently, for example if the stubs directory or the PATH separator changes.

I'll pull the common part into an abstract base class, UpdaterTestsBase. It holds the folder, environment and package as protected fields, does the setup in a protected constructor, and makes StartUpdater protected. Each test class keeps what differs. UpdaterTests keeps its own server on port 8731 and its Dispose that kills it. CommercialUpdaterTests keeps the zip building and the support_site server on port 80. I'm choosing a base class over an xUnit class fixture on purpose. A class fixture would share one folder across every test in a class, but each test currently gets a fresh folder, package and msiexec log. A base constructor runs per test instance and keeps that isolation. It also runs before the derived constructor, so CommercialUpdaterTests can still zip _package from _folder.

CommercialUpdaterTests then no longer needs System.Collections.Generic, and StartSignedIn calls StartUpdater. The existing tests themselves should pass unchanged. What they need to pin down is that the stub log still lands in each test's own folder and that the updater still finds the msiexec stub.